Several local variables in the crowd info page have names that misstate what they hold. In the permission check, the login group ID sits in a variable named as if it were a user ID. The member sort uses "isHave" names for URL lengths, and the height calculation uses a vague name for a row count. This misleads readers. Rename them to describe their contents, with no change in behaviour.

In isHaveLimits, the value read from mLoginResponse.iGroupID is stored in a variable called userId and then compared with currentGroupInfo.iFriendGroupID. Anyone reading it would think a user is being compared to a group, which looks like a bug even though it is a group-to-group comparison. I'm renaming it to loginGroupId so the check reads as what it is. In the sort comparator, when pow is 0, the tie-break takes the lengths of the strings built from each member's headURL and returns B minus A. The names isHaveA and isHaveB suggest booleans, but they are integer lengths. urlLengthA and urlLengthB say that, and they make the descending order by length easier to see. In the height calculation, aLen is the ceiling of leng / 5f, which works out to the number of rows of five, so rowCount fits.

This is only a rename. Every comparison, the subtraction order, the ceiling, and the 165 and 5 constants stay as they are, so behaviour should be unchanged. Each variable is local to its method, so nothing else in the project needs to change. I'm leaving the Debug and LogError calls alone. There is nothing new for a test to cover beyond the page still compiling and behaving as before. If existing checks cover sort order and panel height, they should still pass unchanged.